When a character loads into a world that has no saved teleport file yet, the mod keeps whatever ship point and back points were already in memory. Those usually come from a different world or character, so pressing the teleport keys can send the player to positions from elsewhere. A character with no file for the current world should start with no saved positions at all.

The load patch builds the file name from the player ID and the world UID. If that file does not exist, it returns right away, and the comment there says the in-memory positions are left as they are. The plugin's savedCount, haveShip and ship position therefore carry over from the last character or world in the same session. That is the bug. Before returning, I want to reset the plugin's state, so I'm adding a public ClearPositions on the plugin that sets savedCount to 0 and haveShip to false. The patch calls it when the file is missing, with a null check on PersonalTeleportsPlugin.instance. Resetting those two fields is enough, since the count and flag decide whether stale vectors get used. The test setup currently feeds LoadFromPackage a buffer of 41 zero bytes to reach the empty state. That depends on the package layout, so the setup will call ClearPositions directly.

For the test, I'll extend the save-and-reload case. After the reload, I store a ship position, switch m_worldUID to 2, move the player to (4,0,0) and respawn. Insert and PageUp should both report (4,0,0), which is the player's current spot and means no stale point survives. The early Insert check in that test before saving doesn't belong there, so I'll remove it.